Only categories can say where they belong in a dependency order, so code that processes mixed ontology elements has no single way to order them. Every kind of element should offer such an ordering key, with categories keeping their chained key, features sorting after their owner entity, and elements without dependencies falling back to their key. Callers of the validation helper must keep compiling after its null-allowance parameter is renamed.

Today Category carries its own non-virtual DependencySortKey, which chains the largest key among its type and super-types so a category sorts after everything it depends on. No other element has one. Once the ontology element base offers a virtual DependencySortKey that returns Key, Category's property has to become an override. Otherwise it only hides the base member, and a caller holding an OntologyElement reference would get the plain key instead of the chained one. Features can override it as their owner entity's sort key plus "/" and their own key. Making the base member virtual is better than having callers type-test each element kind. Each kind states its dependencies where they are defined, and any element without dependencies still sorts by its key.

The second change is mechanical. Validation.ValidatePropertyItem's named argument bNullAllowed is becoming bAllowNull, so the two calls in AddSuperType and AddSubType must switch to the new name or they stop compiling. The concept Anchor setter has the same kind of call and needs the same update. Probably other callers that pass the argument by name need it too, and I still need to look for them. A test should check that a category reached through a base-typed reference yields the chained key, for example "A/B" when A is B's type. It should also check that a feature sorts after its owner.